Histogram3D has no constructor that takes the grid-linked multichart, so a 3D bar chart cannot be made from grid data with sensible starting settings. It also has no way to build its own coordinate system under the bars. The chart should come up on its own coordinate system with square bars (four sides turned 45 degrees), ordered by height, one block per column, with columns mapped to X. Its reference walls should be sized from the chart's height settings. This lets the histogram be placed like the other 3D linked charts and draw properly from the start.

Histogram3D already has the MapColumnsToX and MakeBlocksByColumn fields and an AssignDefaults override that only calls the base. Nothing sets up a new instance linked to a MultichartLinkedToGrid, though, so its coordinate-system settings, bar base size, face count and sort order start unset. I will add a constructor that calls the base with the linked multichart and True. I read that flag as asking for a chart with its own coordinate system, but that still needs a look in the base class. The constructor then creates a fresh ImpostazioniLinkedChart3DConCoordinateSystem and sets SizeBasePoliedri to 50 by 50 and NumeroFacceLateraliPoliedri to 4. It sets AngoloRadiantiStart to π/4 so the square sits turned, and AngoloRadiantiSweep to a full 2π. MakeBlocksByColumn and MapColumnsToX become True and TipoOrdinamentoSolidi becomes Altezza. It finishes with AssignDefaults. That call runs last, so anything the base defaults reset could overwrite these values, and I should check that.

For the axes I add a private CreaCoordinateSystem3DPrivato, the same as the one Strips3D is getting. It creates CoordinateSystem3D if it is Nothing, then calls CreaPiani with the X and Y axis lengths. The wall height is MaxAbsoluteHeight times AltezzaRiferimentoCartesianoRispettoMaxAbsoluteHeight / 100. I could pull this into a shared base, but the two chart types hold the settings separately, so copying it keeps the change small. The MessagingSystem parameter is unused for now. The axis lengths have to come from whoever builds the bar grid, probably the solid-creation code, and that still needs wiring up.

Tests should check the constructor values, including that AssignDefaults leaves them alone. They should check that the coordinate system is created only once when the method runs twice. They should also check that the wall height follows the percentage, for example 50 percent of a MaxAbsoluteHeight of 200 gives 100.